In the sublayer menu handler, the web feature sublayer key ("ESRI_{service}_{sublayer}") is stored in a local called `theValue`, which says nothing about what it holds. Give it a descriptive name so readers can tell at a glance what is passed to the selector. Behaviour must not change.

The handler builds a key from `webFeatureLayerInfo.ServiceFullName` and `node.NodeName` in the form "ESRI_S_L". If the clicked item's index in `parentMenuItem.Items` is nonzero, it may return early, and otherwise it passes the key to `SelectObjectsFromWebFeature`. Index zero passes it to `SelectAllFromWebFeature`. The local holding that key is called `theValue`, so a reader has to go back to the comment above it to learn that it is the sublayer name. I'm renaming it `subLayerName`, which matches the comment's wording "sublayer key". This is the same kind of local rename being done elsewhere in the codebase, such as `dpiScale` and `resourceDic`.

It is a local variable, so only its three uses in this method change: the assignment and the two selector calls. The format string, the early-return branch and the branch on index zero stay exactly as they are. No test needs new behaviour. A check that both menu paths still pass the same "ESRI_{service}_{node}" string is enough, and a clean compile covers the rest.